When the annual-settlement window opens for a PIT-37 refund with one PIT-D attachment, the window shows the attachment count. Nothing confirms that this count also reaches the form engine's user data. The attachment count should go into the data the form is filled from, so the form matches what the window shows.

The test for the annual PIT-37 refund settlement already checks three things. The window title reads "rozliczenie roczne", DataDo is 31 December 2013, and IloscZalacznikow["PIT-D"] holds "1". It then saves and counts the row in tRozliczenia. What it never checks is what the window gives the engine through MotorGetUserData. That means the count can look right in the window while the form gets no zal_pit_d value, or gets one of the wrong type.

I want the test to assert that the user data contains a variable named zal_pit_d of type int with value 1. I check it after the window has loaded and before Zapisz, so it reflects the state that gets saved. The assertion looks for the exact variable string, which pins the name, the type and the value all at once. The other engine tests being updated alongside suggest the template variables have changed generally. So the code that builds the user data probably needs a look to be sure the attachment count is emitted under this name.